Players who jump from VIP tier 0 straight past tier 1 in one step, for example from 0 to 3, do not get the right stamina bonus. They should receive the whole stamina bonus of the new tier, the same as someone going from 0 to 1.

In the VIP-up branch, when isUpVIpNum is set, the code works out add_num. It looks up the row for the previous tier, vip_num minus up_v_num, and grants add_tili_num minus that row's getFunction3(). The code only takes that path when vip_num > 1. Otherwise the comment says the whole bonus is granted. That guard tests the new tier, not the previous one. A jump from 0 to 3 has vip_num 3, so it takes the difference path and calls getVipByVipNum(0). Tier 0 probably has no row, so vip comes back null and add_num stays 0. What happens in the null case still needs a look. The player then gets less than the full bonus.

The guard should test the previous tier instead: vip_num - up_v_num > 0. Then any rise from tier 0 goes to the full-bonus path, whatever the size of the jump. Rises from tier 1 or higher still compare against the previous row. The comment needs updating to match. A test should cover 0→1, 0→3 and 3→5 with stamina 40 and 25, which should grant 15.